In the touch and mouse handling, the effect spawn position is declared on one line and assigned on a later line, with a blank line or comment between them. This makes the code harder to read. Tidy it so the position is declared where its value is computed, with behaviour unchanged.

Both the per-touch loop and the mouse-button branch declare a Vector3 effectPos with no value, then on a later line set it from myCamera.ScreenToWorldPoint using the input's x and y and a depth of 5. In the touch loop a comment about the z = 5 distance sits between the declaration and the assignment. In the mouse branch a blank line sits there. Nothing reads effectPos before it is assigned, so splitting declaration from assignment adds nothing and makes the variable look as if it might be set conditionally.

I'll merge each pair into one initialized declaration and keep the z = 5 comment directly above the touch version, so it still explains the value. The arguments and everything after the assignment, such as the TouchPhase.Began check and the Game_Play scene check, stay as they are. This is purely cosmetic, so there is no new edge case. A test only needs to confirm that effects still spawn at the same world positions for touch and mouse input.